The ControllerMapEnumerator wrapper inside MapHelper reaches its two native fields, the int position and the ControllerMap reference, through field-info pointers whose names are long strings of random-looking letters. Nobody reading or debugging these accessors can tell which pointer belongs to which field without tracing it back, and the same problem runs through the neighbouring Rewired helper wrappers. I want these field-info references to carry names that say what the field is (the index and the map), with the accessors behaving exactly as they do now.

The enumerator has two properties backed by native fields. The int one gets the object's native pointer with Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for the field-info pointer, and reads or writes an int in place. The ControllerMap one reads a pointer at its offset and returns null when that pointer is zero. Otherwise it wraps the pointer. Its setter stores through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. None of that logic is wrong. The trouble is that the two pointers, BCqcaXBcKWRuQBwnLpxpaOJoxkUK and IPAdgYTxKihEtHJLMOOsgfiFpjVt, have unclear names that say nothing about which field each one locates.

I'm renaming the references to NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Map, which matches what two of the sibling wrappers are moving to: NativeFieldInfoPtr_Index, _Priority and _Controller in one, and _Id, _Priority and _Flags in ControllerMapData<T>. I could have added readable aliases next to the old names, but that leaves two names for one pointer and keeps the confusing one in use. A plain rename is cleaner. Nothing in the accessor bodies changes. The offset is still looked up on every access, the int path still uses a direct store with no barrier, and the reference path still uses the write barrier and the zero-pointer-to-null check.

The rename only compiles if the static field declarations on MapHelper.ControllerMapEnumerator are renamed too, along with wherever they are initialised from the native class's field lookup. That initialisation probably looks fields up by their native names. It still needs a look to confirm that the lookup string stays tied to the native field and doesn't get renamed along with the managed identifier. If it did, the pointer would come back empty and every access would break. Any other code that refers to the old identifiers has to be updated in the same pass.

A test should check that both accessors still hit the right native slots. Setting the int and reading it back should round-trip. Setting a ControllerMap and reading it should return a wrapper for the same native object, and assigning null should read back as null. Index and Map must not be swapped: writing one must leave the other's value unchanged, which catches a mismatched rename.